The Bruker .d LCMS reader still uses the centroid and profile reader classes from BrukerClientCommon, not the ones in BrukerFolderReaderClient. Those local readers are now what governs how the folder reader service is located and started. The exported reader should be built from them, so its service behaviour comes from this assembly.

Right now LcmsNutrimatDataReader derives from InterleavedProfiledAndCentroidedDataReader and passes the fully qualified global::BrukerClientCommon.LcmsCentroidDataReader and LcmsProfileDataReader as type arguments. It also has a using for BrukerClientCommon. BrukerFolderReaderClient now defines its own LcmsCentroidDataReader and LcmsProfileDataReader on top of LcmsReaderApi and SharedReader. SharedReader now carries the service folder, executable, assembly and filter strengths per instance. Its parameterless path defaults to BrukerFolderReaderService.exe next to the executing assembly, and falls back to ServiceFolder when the folder is null. So I drop the using and the global qualifiers, and the unqualified names resolve to the local readers. With the using kept, the names would probably be ambiguous.

The base class's parameterless constructor still creates both readers with new(), so nothing else in this class has to change. The sibling metabolomics reader gets the same using removal. Some other code probably still references BrukerClientCommon types, and that needs a check. A test should confirm that the exported reader's inner readers are the BrukerFolderReaderClient types. It should also confirm that the service executable path resolves to BrukerFolderReaderService.exe under ServiceFolder.